The accounting synchronizer code is hard to read and easy to misread. Several parameters and locals that hold sub-account codes or rows are named "count" instead of "account" (codCount1, taxCount, countCode, streamEntryCounts), and others are misspelled (gruboBIDuplicado, taxWithhelded, exerciseEstruct). A new entity row gets a bare 2 as its record state, with a comment explaining what 2 means. There are also a few needless steps. Please clean these up so the names say what they hold and the state value is self-explanatory. What the code writes to the database must not change.

Most of this is naming. InsertBookAccountBookAccount, in both the overload that opens a connection and the one taking a Neutral_BBDD, takes codCount1 and codCount2. InsertTaxBookAccount takes taxCount, and InsertBookAccountEntity takes countCode. Every one of these holds a sub-account (SUBCTA) code or row, never a count, so a reader has to work out that "count" means "account". I'll rename them to codAccount1/codAccount2, taxAccount and accountCode. In the sibling file that writes the entry XML, streamEntryCounts and _writerCounts become streamEntryAccounts and _writerAccounts for the same reason, so the vocabulary matches across both files.

The misspellings get the same treatment. gruboBIDuplicado in the loop that builds the "(0,...)" IN list becomes grupoBIDuplicado. taxWithheldedList and taxWithhelded in the withheld-tax loop become taxWithheldList and taxWithheld. exerciseEstruct in exerciseExists becomes exerciseStruct. These are all locals or private parameters, so the rename stays inside each method.

The record state is the one change that touches a value. The new entity row currently gets IDESTADOREGISTRO = 2, and a comment says that 2 is EstadoRegistro.added. I'd rather name the member and drop that half of the comment. The comment already says 2 is EstadoRegistro.added, but I still want to check the enum before relying on it. I'll keep an explicit (int) cast so the DataRow still stores a plain integer and not a boxed enum, which the column may not accept or may store differently. The ESTITULAR half of the comment stays as it is.

The small cleanups follow from reading closely. In the delete, code.ToString().Trim() calls ToString on what is probably already a string. So code.Trim() produces the same SQL text and still goes through escapeSqlLiteral. In the connection-owning DeleteEntry wrapper, result is declared false and then overwritten at once by AccountingSynchronizer.DeleteEntry, so I'll initialize it from the call. Likewise asientoApunteBaseImponible is declared on one line and assigned from SUBCUENTABASEIMPONIBLE.Rows[taxIndex] on the next, so those two lines become one. None of this changes control flow or exception behavior. For example, the out-of-range lookups on SUBCUENTARETENCION and SUBCUENTABASEIMPONIBLE still throw where they did.

Renaming parameters on public static methods has one catch in C#: a caller that passes named arguments, such as codCount1: x or countCode: y, will stop compiling. Positional calls are unaffected. Before finishing, I need to search the solution for named-argument uses of InsertBookAccountBookAccount, InsertTaxBookAccount, InsertBookAccountEntity and getEntryBookAccounts. The XML doc comments next to these methods don't mention the old parameter names, so nothing there needs updating.

Since the point is zero behavior change, tests should pin down the outputs. A new entity row should still carry IDESTADOREGISTRO equal to 2, typed as int, with ESTITULAR 0. The delete for a padded code should still produce the same trimmed, escaped WHERE clause. The three insert methods should still pass their parameters in the same order as the ? placeholders. The XML from getEntryBookAccounts should be identical before and after. A compile of the whole solution will catch any named-argument callers.